When the player's inventory holds several chests that belong to rating level groups, the new-season window is loaded and shown once per such chest, so it pops up repeatedly. It should appear only once, while every matching chest still has its RatingShow flag saved as false.

Right now the refresh loop walks Game.I.Me.Inventory.Chests.Values. For every chest whose id matches a ChestId in Game.I.RatingConfig.LevelsGroup, it calls WindowManager.Instance.Load for NewSeason, then NewSeasonWindowController.I.Show, then saves RatingShow = false for that chest. With two or more matching chests the window is opened again and again. I'll gate only the load-and-show behind a bool on the controller and keep the SaveField call per chest, so every matching chest is still marked.

I'm using an instance field, not a local inside the loop. Refresh is subscribed to OnAnyCollectionUpdate, so it probably runs many times. A local would only stop duplicates within one pass and would reopen the window on the next update. The catch is that the field is never reset, so a later new season in the same controller lifetime would not show the window. That still needs a look. A test should check that two matching chests give one Show and two SaveField calls, and that a second Refresh gives no further Show.